The polygon-loop entity class no longer builds against the reworked base classes. Elsewhere in the library, entities now reach their owning database through the same accessor name and use the shared, consistently named helpers for reading JSON arrays and XML elements, for reading STEP attributes and for writing XML. This class still uses the older member names, so it fails to compile or overrides methods that are no longer virtual. It needs to follow the current base-class conventions while keeping its behaviour exactly as it is: STEP, JSON and XML round-trips, tolerance handling for closed polylines, and octree point reuse.

Today IfcPolyLoop reaches its owning database through a member called Model. That covers the tolerance checks, the XML namespace, indexed lookups by step id and the parse helpers. It overrides ParseStep and getXML for STEP reading and XML writing, and reads its JSON Polygon array through Model.parse. The base classes now use different names. IfcProduct builds from host.Database and mDatabase. The representation-item code reads JSON arrays with Database.ExtractJArray, reads objects with Database.ParseJObject, reads XML with Database.ParseXml and takes the namespace from Database.mXmlNamespace. This class is out of step with all of that, so its overrides no longer line up with anything virtual and its references to Model no longer resolve.

The fix is a mechanical rename, and I want no behavioural drift. The two public constructors pass polygon.First().Database or cp1.Database to the base, where they passed Model. The first point still supplies the database, so an empty sequence still throws, and the doc comment stays true. JSON parsing moves to Database.ExtractJArray with the same case-insensitive lookup of "Polygon". The XML reader uses Database.ParseXml. The STEP override becomes ReadStepAttributes with an unchanged signature, and its link-resolving body stays as it is. The XML writer override becomes WriteXml and calls base.WriteXml. The child points are still serialised through x.getXML(document, "", this, dict). That public per-entity entry point keeps its name, and only the internal attribute-writing hook is renamed, as in the layer-assignment code.

I considered a Model property on the base that forwards to Database, which would leave this file nearly untouched. The rest of the codebase has clearly moved to the single name, though. Keeping both would invite drift and would hide future mismatches in overrides, so I'll convert every use instead.

The geometry paths need care because Tolerance is involved. There are three polyline-based constructors. Each always adds every point but the last, and adds the last only when its distance from the first is strictly greater than Database.Tolerance, where it used Model.Tolerance. That is the rule that turns a closed five-point square into four corners. The octree constructor resolves matches with Database[t.Index] as IfcCartesianPoint. The code that maps nodes back to points tries IfcCartesianPoint first and then falls back to the vertex geometry of an IfcStructuralPointConnection, and it also moves to Database indexing. CurveApproximator.GetPlane receives Database.Tolerance. The comments that mention Model.Tolerance and Model[t.Index] should be updated so they don't describe a member that no longer exists.

Other entity classes probably need the same treatment. I should check that the remaining overrides of ParseStep and getXML across the project are renamed together, because a missed one would still compile, overriding a stale virtual, only if the old virtual survives somewhere. I should also check that no caller still invokes the old names on this class.

Tests should pin down that nothing changed. A loop written to STEP and read back must keep the same points in the same order. The JSON and XML round-trips must keep the Polygon list, with the XML Polygon wrapper in the database namespace. A closed square given as five points must yield four corners, and an open polyline whose last point lies beyond tolerance must keep all of its points. The octree constructor must reuse an existing IfcCartesianPoint instead of creating a duplicate when it finds a match.